Line intersection checks in the geometry support code miss points that do lie on a segment, because tiny floating-point errors break the exact comparisons. Also, a collinear case where no candidate points fall on either line still reports an intersection. Both give wrong intersection results.

Right now the point-on-segment test sets Intersection only when v1 + v2 == v3 and v4 + v5 == v6. Each left side is a sum of absolute coordinate differences, so a point that truly lies on the segment can fail because of rounding. I'll compare the absolute difference against a tolerance of 10 raised to minus asd. asd is already in scope there and probably holds the rounding precision, but I still need to check what it means. A fixed epsilon would ignore that setting. IsBegin and IsEnd keep their exact equality checks.

In the branch that collects SecondLineIntersections, the result keeps its intersection type even when neither PointsOnFirstLine nor PointsOnSecondLine is true. After those points are gathered, that case should become IntersectionType.None. Tests should cover two things: a point off the segment by about 1e-12 should count as on it, and collinear, disjoint segments should report None.